Several hero-side windows still do not work when opened. The hero mix and transcend windows show no hero rows to pick from. Tapping a hero in the inn's shop or a hero soul does not buy or assemble it. The blueprint window's categories and pieces ignore taps. The hero and item pictorial books have no class or type tabs, no defence or stat rows, and their grid entries do not open a page. All of these lists, tabs and rows should be present and respond to taps, so players can mix, transcend, buy, assemble and browse.

HeroWiring already fills parts of the hero windows' prefabs: the stat label slots, the two-line message popup's labels and fades, whole sub-windows, and the white-out screen. It does nothing for the mix and transcend windows' hero lists, the inn's buying and hero-soul shelves, the item-drawing window, or the two pictorial books. Those windows reach into children and fields that their prefabs do not carry, so they come up empty or silent. ItemWiring already has the tools for this kind of work: building rows of a list item, wiring a tap to a method on an owner, setting a private field, making a category tab, and filling a row of labels. I want to reuse those from here instead of writing a second copy in HeroWiring.

The mix and transcend lists follow one pattern. I get the window's main component by name, read the panel field, then read the list inside it. I build eight HeroMixEnchantHeroListItem rows and wire each row's tap to the window's click method, passing the row itself. Only the window name, panel, list and method differ, so one small helper covers both windows. The buying-hero, hero-soul and item-drawing windows follow a second pattern. Each row holds two cells, named by a prefix with 1 and 2 added. A tap goes to the cell's own method, either on a named container GameObject inside the cell or on the cell itself when there is no container, as with the drawings. The row count here is ItemWiring.ListRows, which must be internal so I can read it. The blueprint window's category list also needs its tabs wired to OnClickCategory, and ItemWiring.Categories can do that.

The pictorial books are unique enough to stay in their own method. The hero book gets a UICenterOnChild on its category list and one tab per job class, from 0 up to JC_MAX, each setting _heroClass. The left info panel needs five defence-type sprites and five values. The item book gets its own UICenterOnChild and one tab per item type from IT_SWORD up to IT_MAX. Each tab index is the type minus one, so the sword is the first tab. The item book also needs five elemental rows and four rows for each of the status sprites, labels and values. For both books I load the grid item prefab through Resources, wire its tap to ClickItem, and assign it to the grid-item prefab field, on the hero book's panel and on the item book's window.

This wiring should run only once. The Heroes and Shelf helpers return early if the list already has children. The books return early if the hero category list already has a UICenterOnChild. The item book has no guard of its own and relies on the hero book's. That holds as long as both books are always wired together in this one method, and I should keep them together.

The other window work here is the dwarf village's equipment windows in ItemWiring. Their white screen should call the window back the same way the hero windows' white screen does. So WhiteOut has to become internal so ItemWiring can call it. ItemWiring's Rows, Tap, Tab, Set, Row and Categories also need to be reachable from HeroWiring, which still needs a look.

A test should open each window after wiring and check several things. The mix and transcend lists should have eight rows, and a tap on a row should reach the window's method with that row. Each shelf row should have both cells wired. The hero book should have JC_MAX tabs, with the first set to the warrior class. The item book's first tab should be the sword. Both grid entries should respond to taps. Running the wiring a second time should add no more children or components.